The database sync layer still has a routine that pulls employee position mappings for a user and their team leaders. That sync is no longer wanted. It swallows every error silently, and its filter does not clearly match the intended rows. It should go, so that a sync run no longer touches position mappings and the sync code only keeps paths the app still relies on.

SyncEmployeePositionMappingsAsync does nothing unless Global.AllowSync is set and the network is online. It then pulls employeePositionMappingItemTable. On a full sync it passes a null query id, and otherwise it passes the incremental id "employeePositionMappingItemTable". The filter is UserId == userId, or EmployeeUserId == userId with teamLeaderIds containing that same EmployeeUserId. That second branch only matches when the user is itself in the leader list, and what it was meant to do is unclear. The method catches MobileServicePushFailedException around a pull, discards any other exception, and after a second online check hands push errors to HandleConflictResolutionOfLocalTablePushAttemptAsync, whose own failures are also ignored. Fixing the filter and the error handling would keep a sync that is no longer wanted, so I am deleting the whole method rather than repairing it.

Any remaining callers have to go with it, probably in the sync orchestration or team code. The employeePositionMappingItemTable field, its model and the local store table definition still need a look to see whether anything else uses them. If nothing does, they can be cleaned up separately. A test should confirm that the project still builds, and that a full sync and a delta sync of the other tables, such as teams and categories, still complete and raise their sync events.